The AG-Anteil and AN-Anteil input fields in the company health insurance calculator set their lower bound with an explicit decimal cast. That ties these field definitions to one numeric type for the minimum. They should set a minimum of zero in a form that keeps compiling and behaving the same if the type of that property changes.

Today both field definitions, for "AG-Anteil in " + einheit and, in the conditional branch, "AN-Anteil in " + einheit, set Min = (decimal)0. The cast pins the value to decimal. If the Min property moves to another numeric type, which the other edits probably do or at least allow, the cast either becomes noise or forces a conversion that may not compile implicitly, for example decimal to double. A plain literal 0 converts implicitly to decimal, double, int and their nullable forms, so it is the neutral choice. Writing 0m or 0d would just swap one type tie for another. The bound stays zero and inclusive in the same way, so what users can enter does not change.

UpdateNoetig, PflichtFeld and the AddTo call with GetWertProduktObj and SetWertProduktObj stay as they are. I still need to search for other places that assign Min with a cast and make them match. A test should check that both fields still reject negative values and accept zero.